The start program's typed input cannot pass a screen point or a move to a handler. Handlers such as XInputNormal's Begin, Drag and End take a Vector2 or Vector3, so tests cannot drag across the screen to turn the view and aim. We want such arguments written as x,y or x,y,z on the input line, e.g. "XInputNormal.Drag 0 900,360,0", so tests can drive touches as a player would.

The argument converter handles a few cases, including object arguments named by field path and enums through Enum.Parse. Everything else falls through to System.Convert.ChangeType with the invariant culture. That call cannot build a Vector2 or Vector3 from a string, so a line that passes a touch position to XInputNormal fails. The new battle tests let the rifle fire on whatever the crosshair finds, instead of sending shot packets directly, and one of them needs to drag across the screen to turn the view first. I'll add a branch for these two types ahead of the fallback. It splits the argument on commas and parses each part with NumberStyles.Float and InvariantCulture, so a decimal point means the same thing whatever the machine's locale.

Bounds: fewer than two parts is a FormatException. So is a third part when the target is a Vector2. A Vector3 given only x,y gets z = 0, which fits a screen point. Splitting on commas does not clash with the line's own argument separator, since arguments are split on spaces. The header comment that describes the input syntax needs a line for the new form. A test should check that "XInputNormal.Drag 0 1250,360,0" reaches the handler with those exact values, and that a malformed point is rejected.